Each IFC test class (the IFC4, IFC2X3 and IFC2X/IFC2X2 tests) carries its own copy of the same helpers. Each has code to find a file under data/ifc, to read a file through StepImport, and to subscribe to StepFormatDocument.ProgressEvent so it can collect reader messages. These copies have already drifted: the schema starts as null in one class and as an empty string in the others, and message filtering differs between them. I want the tests to share one set of these helpers. Message checks must also stay correct when test classes run in parallel against the static event.

Right now Ifc4Tests has its own SmallFile path built from AppDomain.CurrentDomain.BaseDirectory plus "data", "ifc". It also has a private Read that calls StepImport.ReadStepFile with StepFileType.IFC and asserts success. Its unknown-enum test hooks a ProgressChangedEventHandler onto StepFormatDocument.ProgressEvent and keeps only string messages containing "IfcCovering". It unhooks the handler in the finally block that also deletes the temp file. Ifc2X3Tests and Ifc2XTests repeat the same pattern with small differences. Ifc2XTests seeds schema with null. Ifc2X3Tests adds every UserState, nulls included, and then filters with m != null. Ifc2XTests collects every string message.

ProgressEvent is static and xunit runs test classes in parallel. A handler subscribed in one test can therefore receive messages from a read happening in another class. Each copy deals with that in its own way. Ifc4Tests filters at collection time, Ifc2X3Tests takes the list lock while asserting, and Ifc2XTests just collects everything.

I'll move DataFile, Read and the message capture into one internal static class in the test project, and have all three classes call it. For the capture I'll use a single method that takes an Action, subscribes, runs the action, and unsubscribes in a finally. It keeps only string UserStates and returns a copy taken under the lock. Scoping the subscription to a delegate is better than exposing separate subscribe and unsubscribe steps, because no caller can forget to unhook. Returning a snapshot means callers no longer need a lock or a null check when they assert.

The shared capture doesn't filter, so the list can still contain other reads' messages. Each caller therefore has to look for its own. In Ifc4Tests the "IfcCovering" check moves from the handler into the Assert.Contains predicate, next to the existing "ERROR: " prefix and the "9" and "8" checks. Ifc2X3Tests already matches on a specific "IfcPropertySingleValue #23: expected 4 parameters, found 3" message, so it can drop the null guard and the lock. Because the capture runs inside a lambda, roots becomes a local that starts as null and is assigned inside it. The temp-file cleanup stays in each test's finally. Using System.ComponentModel is no longer needed in the test classes.

Schema seeding changes slightly for Ifc2XTests, which will now start from an empty string instead of null. I'd expect the reader to overwrite it either way, but the schema assertions ("IFC2X", "IFC2X2_FINAL") need checking after the move. This change doesn't need new tests. The existing ones should pass unchanged in meaning, and each should stay precise enough that a message from a parallel read can't satisfy it by accident.